Converting a page to RGB with the convert-to-RGB transform loses transparency on CMYK (and other non-RGB) images. The rebuilt RGB image no longer references the original soft mask or mask image, so anything transparent renders as an opaque rectangle. The converted image should keep its soft mask and explicit mask. Any matte color should come out in RGB, so the output looks the same as before.

Today, when the transform rewrites an image XObject, it builds a fresh stream and sets only Width, Height, ColorSpace as DeviceRGB and BitsPerComponent 8. The SMask and Mask entries of the source CosStream never get copied, so the alpha is silently dropped. I could copy the old dictionary wholesale and overwrite keys, but that would also carry over a Decode array and a color-key Mask array. The Decode array is already applied to the samples I read, and the key values belong to the old color space, so both would be wrong in RGB. So I copy only what is independent of the color space. SMask is carried over when it is a dictionary, and Mask only when it is a stream (an explicit mask image), not when it is a key array.

The one exception is Matte. It sits in the soft mask dictionary but holds one value per component of the parent's color space. If its length equals componentCount, I run it through image.ColorSpace.ConvertToRgb into workBuffer. The result comes back scaled to 0–255, so I divide by 255 when writing the new array. A matte of any other length is left untouched. The soft mask object is shared, so I change the matte in place. For a test, I build a page with a 1×1 DeviceCMYK image that has an SMask and apply the transform. I then check that the ColorSpace is /DeviceRGB and that the SMask is the very same object (Assert.Same).